When a receipt layout has two page breaks, any QR code or picture placed in the middle section, between the breaks, is lost on save. The saved format file has no record for it, so printing leaves it out and reopening the design drops it. Saving should write QR codes and pictures from the middle section just as it does for the other sections. A QR code's position should be stored relative to the upper break, like the other middle-section items, and a picture should keep its own position. After reopening, both should be back exactly where the user placed them.

The save routine walks the placed controls section by section. In the loop over controls between the two page breaks (the `control6` loop), each record type has its own branch that ends with the TabIndex and a line break, and after the loop it writes "NEXT". The middle-section loop has no branch for QR codes or pictures, so those controls are skipped and never reach the format file. That explains both symptoms: nothing prints, and nothing comes back on reopen.

My plan is to add two branches in that loop, each keyed on the control's type name the way the existing branches are. For a QR code I write "QR", then Left clamped to 0 if negative, then Top minus `Math.Min(list[0], list[1])`. I take the minimum of the two break positions because the breaks may be in either order, and the middle section's other records measure from the upper one. After that come Version, MatrixSize and FaultTolerant, then QRType. If QRFormat is set, I append the paravalue that `tab_replace` holds for parakey 'QR' under that name. If QRFormat is empty or null, I append the comma-separated parts of Code and drop the trailing comma. Last come the TabIndex and the line end. For a picture I write "G", the clamped Left, Top unchanged, Width, Height and ImageName. The picture does not get rebased, which should match how pictures are written in the other sections. The loader probably expects exactly this, but I still need to confirm it reads both records back correctly in the middle section.

There are a few edge cases. If a QRFormat name has no row in `tab_replace`, the record has an empty value after the type, and I am not changing that. A negative Left is saved as 0. The lookup uses a parameter for the format name, as elsewhere, and it opens and disposes its own connection inside the branch.

A test should put down two page breaks, add one QR code and one picture, and place them at (20,200) and (200,250). Then it saves. With breaks at 148 and 297, the file should start with "P,384,148", "NEXT", "P,384,149". The next line should begin "QR,20,52," and the one after "G,200,250,". Reopening the design should bring both controls back at their original points. That check pins down that the rebased QR position and the unrebased picture position load back correctly.